Tapping a book tile opens the detail panel with its title, author, date, introduction and icon, but the preview images do not appear. The panel should show the book's preview images with their textures. Leftover preview slots from a previously opened book should be removed completely.

Today DoEnter goes straight to sending the 18015 message and branching in its callback. It never calls CreateSubAppConfigdataOrder for target.curAppbean, so the book's config data is probably not prepared when the panel opens. That is likely why the preview list stays empty. I want that call to be the first thing in DoEnter, before the 18015 round trip, so the data exists whichever branch the callback takes. I still need to check how CreateSubAppConfigdataOrder behaves if curAppbean is unset, and confirm it is always assigned before this state is entered.

Separately, the trimming loop runs from bean.previewImageUrls.Length up to prelists.Length and calls DestroyImmediate on prelists[i] itself. Those entries look like components, so only the component is destroyed and its GameObject stays in the list as an empty stub. Destroying prelists[i].gameObject removes the whole slot. When a book has at least as many URLs as there are slots, the loop does nothing. The test should require a SteamDataImage(Clone) under Canvas/SubAppPanelCtrl/preview/list to report a 64x64 texture after tapping a tile.